The Revit plugin's messages to the viewer use a shared protobuf definition, and the subtype names in that definition have been renamed into a request/reply form: cache path, identifiers, current project, init sync and load scene graph. The interop client still refers to the old names, so it no longer builds against the current definition. It also has some type references to `User` and `PersistenceManagerItem` that are probably ambiguous now. The client should build again and keep the same exchanges with the viewer, using the current names for both requests and expected replies.

Each viewer call in this class follows one pattern. It builds a `Message` with an empty message id and attaches a `Msg_RevitPlugin` whose `Subtype` names the request. It checks `IsInitialized` where that applies, then calls `SendSynchronousMessage` on `this.viewerSessionId`. It validates the reply by its type, its subtype and a `Has…` field where there is one. For the cache path, identifiers, current project and load scene graph requests, the request subtype and the expected reply subtype are separate enum members: `VE_GET_CACHE_PATH` and `VE_CACHE_PATH`, `VE_GET_IDS` and `VE_IDS`, and so on. Init sync is the exception. It goes out through `SendMessage` alone and waits for nothing.

Those enum members are now called `CACHE_PATH_REQUEST` and `CACHE_PATH_REPLY`, `IDENTIFIERS_REQUEST` and `IDENTIFIERS_REPLY`, `CURRENT_PROJECT_REQUEST` and `CURRENT_PROJECT_REPLY`, `LOAD_SCENE_GRAPH_REQUEST` and `LOAD_SCENE_GRAPH_REPLY`, and `REQUEST_INIT_SYNC`. Every old reference is a compile error. My fix is to rename each use in place. That keeps each request beside the reply it expects, and I will pair them with care so that no request name ends up in a reply check. I could declare aliases in the proto, or add local constants that map old names to new ones. Either would let the stale names live on and blur the new request/reply naming, so I am not doing that.

The second problem is in the `using` directives. The file imports `Messenger_CSharp`, `lanravan` and `CyreDor.Persistence`. It already aliases `Guid` to `System.Guid`, because `lanravan.Guid` is in play. Plain `User` and `PersistenceManagerItem` probably now resolve to more than one namespace. The regenerated message code may expose a `User` of its own, given that the identifiers reply carries `HasUser`. I will add explicit aliases that pin both names to `CyreDor.Persistence`. That matches what the existing `Guid` alias does, and it leaves every use site in the class unchanged. Another file in the same set drops its `using CyreDor.Viewer` and moves `GetModelStreamRevisionInfo` to `out` arguments, so the other callers are being brought up to date too. I should check the rest of the project for leftover old subtype names, because a missed file will fail the build in the same way.

I will not change any validation logic. The cache path check still requires `HasCachePath`, identifiers still requires `HasUser`, and current project still requires `HasCurrentProject`. The load scene graph check still tests only the type and the subtype. The error and exception texts stay as they are, for example "Invalid reply to Msg_RevitPlugin load scene graph request".

Compatibility with the viewer needs a look. If only the enum names changed and the numeric tags did not, a viewer already deployed still understands these requests. If the numbers changed as well, the viewer must ship the same definition at the same time. Otherwise every synchronous call here lands in the invalid-reply branch and throws. The init sync request would be worse, because it is fire-and-forget and would fail without any error.

A test should check two things for each method. First, the outgoing `Msg_RevitPlugin.Subtype` is the new request value. Second, a reply carrying the matching new reply subtype is accepted, while any other subtype leads to the logged error and the exception. The presence checks need coverage too: a cache path reply without a cache path must be rejected, as must an identifiers reply without a user. The init sync test only needs to confirm that `REQUEST_INIT_SYNC` is what gets sent.